The C object generator tool carries a lot of accumulated noise. Static members are qualified with their own class name from inside that same class. Some casts repeat the fully qualified namespace, or are redundant because a type pattern check follows right after. And several locals have vague or unclear names such as obj, propName or efh, even though they hold a function name, a type name or a pointer to the first character. This makes the code harder to read and review. I want it cleaned up to be more readable, with the generated output and the tool's behaviour left exactly as they are.

In the tool class, every call to a private static helper is spelled out with the class name. This covers WriteFileStart, WriteEndOfExternalCBlock, WriteStartOfExternalCBlock, IsCCppFileGenerator, IsCHeaderFileGenerator and IsLocalIncludeFile, and the Name property returns CObjectGeneratorTool.ToolName. Inside the class that prefix adds nothing. Dropping it resolves to the same members, so I'll simplify these calls rather than restructure anything. The instance created through Activator.CreateInstance and cast to IGenerator is called obj. Naming it generator matches how the same kind of object is named elsewhere in the file.

The other files have the same kind of issues. In the serializer code, WriteDeserializerDeclaration keeps the deserializer function name in propName and the PIM type name in obj. WriteSerializerDeclaration stores the pointer type name in obj. I'll rename these to functionName, typeName and ptrTypeName. In the lower-casing helper the fixed pointer is named efh, which is unclear. Since it pins the start of the copied string, first describes it better. One place casts to the fully qualified de.BrileTia.PIM.Objects.FileFormatInfos.MMInfo, while the variable it is assigned to is declared as FileFormatInfos.MMInfo just above. The short form is enough, as long as it resolves to the same type there.

The attribute lookups cast the result of Attribute.GetCustomAttribute to the concrete attribute type and then immediately test it with an is pattern. The explicit cast is redundant because the pattern does the type check and binds the variable. It also throws if the types ever disagree, while the pattern would just be false. Removing the cast leaves a plain Attribute variable and puts the conditions in charge. For the matching attribute types, which is what GetCustomAttribute returns when given that type, the result is the same. A null return already made the pattern false before.

The written bytes must not change. Include guards, the LSPIM_H_INCLUDE_CHECK block, the external C block handling and the serializer and deserializer declarations should all come out the same. A useful check is to run the generator over the same set of types before and after and compare the output files byte for byte. I'll also make sure nothing else in the project relied on the old local names. Since they are locals, probably nothing does.